On launch, the main navigation activity checks whether the app crashed in the previous session and reports that crash to App Center. Today it does this by blocking the UI thread on the async crash APIs. That can stall startup before the layout is even set, and it risks freezing or deadlocking the app on its first screen. The crash report should still be checked and sent to Analytics and Crashes as before. It must not hold up the UI or delay showing the navigation layout.

Right after AppCenter.Start, OnCreate calls Crashes.HasCrashedInLastSessionAsync().Result. If that is true, it calls GetLastSessionCrashReportAsync().Result. Both block the main thread. If the report carries no exception, it tracks a "Crash Report Exception is Null" event. Otherwise it calls TrackError and sends an event whose properties hold CrashId and StackTrace. Only after all of this does SetContentView run. So the first frame waits on App Center's disk work, and .Result on the UI thread can deadlock if any continuation needs that thread.

I'll move the whole block into a Task.Run with an async lambda and await both calls inside it. The reporting logic stays exactly as it is: the same null-exception branch, the same properties, the same event names. SetContentView then runs at once. I'm choosing Task.Run over making OnCreate async void because it keeps the existing control flow. It also keeps every crash-lookup continuation off the main thread, and none of the work touches views, so no return to the UI thread is needed. I'll add a short comment explaining why. I also need a using for System.Threading.Tasks.

One edge case is that the task is fire-and-forget. If GetLastSessionCrashReportAsync throws or returns null, nothing observes the fault. Before, that exception would have surfaced in OnCreate; now it is silently dropped. That's acceptable for telemetry, but worth noting. A test or manual check should confirm two things. First, after a forced crash, the next launch still records the TrackError and the event. Second, the layout shows without waiting on the crash lookup.